Turning the focus-tracking attached property off on an element does nothing today. The element keeps reacting to focus changes and can stay recorded as the selected host. Setting the property to false should stop focus tracking for that element and clear any selection it holds.

The property-changed callback for this attached property casts the sender to FrameworkElement. After that early return it always subscribes OnHostGotFocus and OnHostLostFocus, whatever the new value is. So setting the property to false adds a second pair of handlers instead of removing the first. Toggling it repeatedly piles up duplicate subscriptions. The static _selectedHost field can also keep pointing at an element that has opted out. That probably keeps the element alive and leaves the selection stale.

I'm branching on (bool)e.NewValue: subscribe when true, unsubscribe when false. When the host being disabled is the current _selectedHost, I also reset that field to null. I'll need to check what the early return above this point guards against, and whether anything visual tied to selection should also be cleared when the host is dropped. Tests should cover three things. Toggling true, false, true leaves exactly one handler active, so each focus event fires once. After the property is set to false, focus events no longer reach the handlers. Disabling the currently selected host clears _selectedHost.